In the Magento connector's customer address write-back loop, the counter that tracks the current row index in the IMan dataset is spelled `caAtualRecord`, a misspelling of "Actual". The name shows up wherever that loop reads or logs the row position. It makes the code harder to read and search, and it looks careless next to the correctly named `caValidResponse`. The identifier should be spelled correctly everywhere it appears. The trace messages it feeds and the write-back behaviour must not change.

The write-back section moves `_iterator` to the first row and then walks through it. A local counter is incremented once at the end of each `while (_iterator.Read())` pass. It is used in three ways: it is matched against `recordIndex` in `_validCustomerAddressCalls`, both alone and together with `addressIndex == (caDetailIndex - 1)`; it is concatenated into several `TraceWriter.Write` messages; and it is incremented after each record. The local is named `caAtualRecord`, which is clearly meant to be `caActualRecord`. Its comment already calls it the IMan dataset index. The typo is in the name alone. Nothing here points to a logic bug.

I rename the local to `caActualRecord` in every place it appears inside this loop: the declaration, the first trace line, the outer `Any` predicate, the nested `Any` predicate, the two trace lines that print the record index, and the final increment. It is a method-local variable, so nothing outside this scope refers to it. That makes an IDE rename or a careful manual edit enough, with no other files to change. I am not touching the neighbouring "curretn" typo in the comment or reworking the loop, so the change stays a pure rename. The trace messages only interpolate the variable's value, never its name, so log output stays exactly the same.

The only real risk is missing an occurrence, which would break the build. If that happens, the compiler catches it right away. No new test is needed because nothing behaves differently. Existing tests of address write-back should still pass, with the same records matched by `recordIndex` and `addressIndex`. They should also produce the same `caValidResponse` count.